When resolving a name such as a field, a scope can be the object it is read in, or the value a member is called on, like a Record variable. Nothing yet answers which table such a scope refers to. Field lookup on record variables, tables and table extensions needs that one answer.

Today Scope holds only the object symbol and the optional member path. It records nothing about the type of the value a member is called on. So a call like LastCustomer.Field cannot find the table behind the Record type. I plan to give Scope an optional TypeDefinition, set with an init accessor. I will also give it a table lookup. When the type refers to a Table, it resolves that reference as seen from the scope's object through TryObjectSymbol. If the object symbol is negative, it falls back to the first match from index.Lookup. Otherwise a scope whose object is a table gives that table, and a table extension gives its base object. Anything else, or an out-of-range symbol, gives none.

The test should pin down three cases. A codeunit scope carrying the record variable's type reaches the table. A scope on the table itself reaches the table. A plain codeunit scope with no type yields none. The table-extension path probably deserves a check too.